Local labels are matched without regard to case, while global labels are matched exactly. So `.a` and `.A` under the same parent label count as duplicates, and a jump to `.LOOP` quietly resolves to `.loop`. Local labels should be compared exactly, the same way global labels are.

Today LocalScope keeps its localLabels dictionary with StringComparer.InvariantCultureIgnoreCase, and its doc comment says on purpose that a name differing only in case is a duplicate. That makes local scopes behave differently from global labels, which are compared exactly. The fix is to build the dictionary with the default ordinal comparer and rewrite the comment to match. I don't want a separate case-folding option or normalising names on insert; the plain default comparer gives the same rule as global labels. Code that looks up or defines local labels elsewhere probably goes through this dictionary, but I still need to check that.

The assembler test should assemble `.a` and `.A` under `main` with no errors. The two JRs then encode with displacements 0xFD and 0xFC, which proves they resolved to separate labels. A reference to `.LOOP` when only `.loop` exists should give exactly one error: "Could not find a label named ".LOOP" in the current scope."